The SQL backup card no longer matches the core SQL backup table. The flags for whether a backup exists on the developer workstation and on the three Trail Blazer external disks have been renamed there, and the table is now constructed with a different option. As a result, the card refers to members that are gone. The card needs to build against the current core table and keep showing the same "Exists on …" checkboxes, with the same labels, bound to the correct columns. Otherwise backup locations cannot be viewed or edited.

Today the card's constructor creates TrlCore_SqlTable_SqlBackup with includechildcolumns: true. The layout then binds seven checkboxes to the table's location flags. Three of them are ExistsOnMSSQL01, ExistsOnMSSQL02 and ExistsOnNAS. The other four are ExistsOnJGIBSON and ExistsOnJGIBSON_ExternalDisk1 to 3. Across the desk code the same flags are becoming ExistsOnVELRODOR and ExistsOnVELRODOR_ExternalDisk1 to 3. The list view's column definitions and SelectColumn calls are moving the same way. Table constructors elsewhere are switching from named options such as emptytableforsorting to flgSelect: true. So the card has to follow, or it stops referring to real members.

I will keep this a straight rename in this file. The card now passes flgSelect: true and binds the four checkboxes to the VELRODOR members. I am leaving the user-facing labels as they are, including "Exists on XPS8940-DEV01" and the "TB External Disk" texts. I am also leaving the control field names, such as ctlExistsOnJGIBSON and ctlExistsOnExternalDisk1. Renaming those fields would spread churn into every place the card reads or writes them, for no gain to the user. The MSSQL01, MSSQL02 and NAS bindings stay untouched.

The point I am least sure of is whether flgSelect: true gives the card the same columns that includechildcolumns: true did. That matters most for child or related-table columns the card may display or save. I still need to check the core constructor before trusting that. Each renamed member also has to map to the same database column as before, so the stored values still show up. A test should open an existing backup record and check that each of the four checkboxes reflects its stored value. It should then toggle one and save, and confirm the change lands in the matching column and nowhere else.